When the backend parses framed data received on a connection, it trusts the length field in each frame header. A negative or oversized length throws the parser off or leaves it waiting indefinitely. Malformed framing should instead put the connection into a failed state.

Right now the loop over c.receiveBuffer reads a little-endian Int32 length and a UInt16 lane at each position. It breaks out only when the rest of the buffer is shorter than FRAME_HEADER_SIZE plus length. A negative length gets past that check and the parser then works with a nonsensical frame size. A very large length makes the loop keep breaking, so the connection waits for bytes that may never fit in the receive buffer. Either way the byte stream is corrupt and nothing later on can be trusted.

I validate the length right after reading it and before reading the lane or comparing against available bytes. The bound is zero up to k_cbMaxSteamNetworkingSocketsMessageSizeSend, which matches the largest message the sending side could legitimately produce. I considered clamping the value or skipping the frame, but resync isn't possible on a length-prefixed stream. So I call setState with ProblemDetectedLocally, reset receiveLength to zero and return. Exactly the limit should still be accepted. Tests should cover a negative length, a length one past the maximum, and a frame exactly at the maximum, which must still parse. It's probably worth checking that whatever reacts to ProblemDetectedLocally closes the connection cleanly.